The level-complete and level-failed tests each end with the same three steps. They click the window's button, run the game briefly, then check that the main menu scene is active. The copies could drift apart and make the tests harder to read. Both end-of-level windows should be checked for returning to the main menu in one consistent way, with the tests' behaviour left as it is.

Two tests end the same way today. The one that finishes by taking the castle clicks "LevelCompleteWindowButton". The one that runs 15 seconds and fails clicks "LevelFailedWindowButton". Each then calls Run(0.02f) and asserts that SceneManager.GetActiveScene().name equals "MainMenu". The only difference is the button name. If the wait or the expected scene ever changes, both copies have to be edited together. I'll add a small private static helper next to the existing Audio helper. It takes the button name, clicks it, runs the same 0.02 seconds, and asserts the scene. Both tests then call it.

A wider helper that also checked the audio one-shot and Time.timeScale would bundle unrelated assertions. Those stay inline, since the messages differ ("Level complete" vs "Level failed"). Behaviour must stay exactly the same: same click, same wait, same assertion. Neither test should pass or fail differently. The example program elsewhere now also prints the time scale when the castle is taken. That is separate from this refactor and needs nothing here.